On the title screen, closing the controller/platforms popup (including with Escape) does not reliably run its close handling: its title-screen work seems to be skipped and its subscriptions can pile up across enables. Each opening should handle exactly one close, so the options flow ends with focus back on the Options button.

Today OnEnable adds ClosedPopup to PopupManager.instance.popupClosedDelegate and shows pcScreen. ClosedPopup returns early while currentPopups still contains this object's PopupObject. The intent was to ignore the detect window closing, but the guard is probably also true when the delegate fires for this popup's own close, if it fires before the popup leaves the list. In that case the handler never unsubscribes, the title-screen save and stamp never run, and each enable adds another subscription. I'd rather not rely on when the list is updated. Each enable should listen for exactly one popup closing, so I'll drop the guard and always unsubscribe first. What else fires the delegate while this popup is open still needs a look.

The options test should press Escape through to the Options button, assert that button is selected, and check that no exception was logged. Because the engine clock starts at zero in each test, the constructor has to reset ClosePopupWithEsc.lastTimePopupClose along with OptionsPopup.lastOptionsSave. Its key sequence should also cover both the fullscreen toggle, which saves at once, and settings that are saved when Options closes.